On every dashboard refresh, server header and card panels tagged "server-card" from the previous build stay in the overview, and the rebuild adds new ones after them. The dashboard then shows old or duplicate cards. Each refresh should show only the headers and cards built from the current overview entries, and an empty panel when there are none.

Right now RefreshDashboard collects every Panel in pnlOverviewCards whose Tag is the string "server-card" and then clears the container. It adds those panels back, and then builds the fresh headers and cards after them. Since the rebuild creates its own server headers and cards, the kept ones pile up as stale copies ahead of the new set. Because the saved panels go back first, the stable name ordering also breaks. When _overviewEntries is empty, the old cards still stay on screen.

The fix is to drop the collect-and-restore step and let Controls.Clear() wipe everything, so the build loop is the only source of panels. I'm not trying to reuse the tagged panels in place, because the loop builds them from scratch anyway. The early return on an empty list then leaves the panel empty. I also update the comments to say so. A test should check that two refreshes in a row give the same number of child panels. It should also check that an empty entry list leaves pnlOverviewCards with no controls. Whether anything else relies on the preserved panels, for example a handler or a reference to an old card, still needs a look.